The end-of-level sequence fires too early. As soon as the level starts, the plane (Letalo) sits to the left of the end pointer, so the autopilot steps, the fade-out and the finish run at once. They should run only when the plane actually reaches the pointer.

In the update step, three staged checks compare LetaloPosition.x against transform.position.x minus 0.8f, 0.5f and 0.3f. Each stage is gated by OnlyOnce, OnlyOnce1 and OnlyOnce2 so it runs once and in order. The checks use "less than", so they are true whenever the plane is left of those marks. The plane flies toward increasing x, so all three pass almost immediately. That triggers AutoPilot1, AutoPilot2, the "FADE_OUT" animation and LetaloScript.Finished long before the end.

The fix is to flip each comparison to "greater than". The stages then fire as the plane passes each offset: 0.8 before the pointer, then 0.5, then 0.3. Moving the offsets would not help, because the direction of the test is the fault. The OnlyOnce gating still gives the ordering, so I leave it alone. The fence logic has the same inverted x checks and needs the same flip. Another file changes its rocket explosion condition so the OnlyOnce guard covers the distance case too. A test should place the plane left of the pointer and confirm nothing fires. It should then move the plane past each offset and confirm each stage fires once, in order.